The battle tests cover losing to a UFO and reaching game over, but they never check the coins that appear between enemy beats. We need coverage for two things. First, a coin beat the player lets pass should be visibly marked as ignored, and coins the player does collect should be added to the player's owned total. Second, owning the coin doubler shop item should make each collected coin count twice. Without these tests, regressions in coin rewards would go unnoticed.

The tests in this class drive a battle with `Play.StartBattle` and step the engine by frames. They only assert on UFO and game-over outcomes. The shared helper `RepeatPattern` is gaining a `coins` flag, on by default, so it now also acts on coin beats from `checker.coinBeats` that fall well before the next enemy beat. Because of that, `game.PlayTurns` should now collect coins. Coin behaviour is finally reachable from a test, so I want two facts for it.

The first test has to prove that a missed coin is marked. `BeatChecker` exposes `failCoinStream`, so I subscribe to it with UniRx (this needs the `using UniRx`), count the emissions, and step frames until one arrives. The loop is capped at 3600 frames so a broken battle cannot hang the test. Then I wait four 16th-beats plus a small margin so the animation has time to fire. After that I assert that some `MoleController` under `MarkerController` whose name starts with "MarkerCoin" has received the "Ignore" trigger. Next I play up to four turns until `coinCounter` is non-zero. The test then asserts that `PointManager.CoinOwned` rose by exactly `coinCounter`, so the running counter and the owned total cannot drift apart.

The second test seeds `purchasedShopItem` with "coindoubler" before the battle starts, then plays turns until the first coin is counted. It asserts that the counter reads 2 rather than 1, and that `CoinOwned` rose by exactly 2. That pins down that the doubler applies once, to both the counter and the saved total. It also depends on the first collection being a single coin, which probably holds for the first turns.